In StuffPivotClass, the field that tracks which original shader goes back onto each material is called just `i`. A field with a loop-counter name is easy to misread and easy to clobber by mistake. It should get a name that says what it counts. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

StuffPivotClass keeps a class-level `int i`. It is reset to 0 at setup and again before each `SetTransparent(transform, ...)` call driven by the camera check. Inside the material loop it is incremented once per material. When transparency is turned off, it indexes `_shaderStack` to restore each material's shader. The counter has to live on the instance, not as a local, because `SetTransparent` walks the transform hierarchy. I expect it recurses, though I should check that, and the count has to run across every child's materials in the same order the shaders were pushed. So I won't turn it into a local or a parameter. I'll only rename it to `_materialIndex`, matching the underscore style of `_shaderStack`, `_new` and `_pos`.

All five uses need to change together: the declaration, both resets, the indexer, and the increment. Nothing else is touched. The other files get similar renames, which fix unclear or misspelled identifiers without changing any logic. Before this change a test should pin down that toggling transparency on and off restores every material's original shader in order, including on child renderers, and that the same test still passes afterwards.